Blob bytes that the client holds in memory have no upper bound, so a large project can keep growing its memory use. The blob cache should be capped at a fixed budget, with the least recently used bytes dropped first. Separately, the project loader has to build against the nullable plugin and model state on sync.

At project load, the BlobService is built from only the file downloads and the context, so nothing tells it how much blob data it may keep resident. I am giving it a byte budget of 256 MB, written as 256L << 20, with least-recently-used eviction inside the service. I am passing the limit from the loader, not hard-coding it in the service, because the loader already wires every dependency of the ClientHostServices instance, so the number stays visible and easy to tune. I will also add a comment at the call site saying what the number means.

Apart from the budget, sync.Plugins and sync.Model now seem to be nullable value types. That is probably why ProjectPluginFolder also reads Plugins!.Value. In the plugin rebuild path I unwrap both with !.Value. This is correct only if the rebuild runs after both are set, and I still need to confirm that. A test should check that total cached blob bytes never exceed the budget, and that the entry touched longest ago is the one evicted.